In ReliveView, the code that builds the revive info text for a diseased pig is needlessly clunky. It declares an empty string and then immediately overwrites it. The variable name also suggests a size when it really holds the "time until grown" message. Tidy it up so it reads clearly. The displayed text must stay exactly the same.

When the diseaseTime2 lookup finds a Disease_Attribute template, the code sets up a local sizeStr as an empty string. It then reassigns sizeStr to a formatted rich-text block: the green "我长大还有" label, then the white value from m_pig.GetShengyuTime(). Finally it sets m_info.text to that block followed by disease.deadDes. The empty first value is never read. The name sizeStr is misleading, because the string carries the grow-up countdown, not a size; it probably got that name from the size tags in the markup.

I'll declare the variable and format it in one statement, and rename it to growText so the name matches what it shows. I'm keeping it as a local instead of inlining it into the m_info.text assignment, because the long format string stays readable on its own line. The color and size tags, the line breaks and the order of concatenation all stay the same. No other code changes, and on-screen text should be identical.